Widgets that filter by an option, futures or combined class open a search mask with nothing in it. The mask is named by the widget's MenuContext (its MdiChildMaskRegionType), but no class picker fills that region. The user therefore has no way to choose the class the widget should show. The pickers should appear in those masks: the option class picker for the option widgets, the futures picker for the futures ones, and the combined picker where both apply. It matters because these widgets can't be set up at all without it.

Today the module's OnInitialized only gets the shared quote service from IQuoteServiceFactory when QuoteService is still null. It registers no views with any region. The search masks that widgets open are regions named by their MenuContext's mask type, given as a MenuGroupItems name, so a mask whose name has no registered view stays empty. The single-symbol widgets are being wired to the symbol search in its own module. The class-picking widgets need the same treatment here.

I'll resolve IRegionManager from the container provider and call RegisterViewWithRegion once per mask name, using MenuGroupItems.ToString() so the names match what the windows use. OptionsClassTypeInfoPickerView covers a long list of names: NONE, Menu_90006, Widget_SyntheticOrder, MGPQU_WIDGETMENU_INSTRUMENTCONTAINER, Other, SpreadQuote, QuoteDepthRegion, AccountMaskDefine, DisplaySetting, MENUMODULE_CUSTOMIZE_BEGIN and ActiveChildMask. FuturesClassTypeInfoPickerView takes SeniorOption and Window. FutOptClassTypeInfoPickerView takes MdiChildMaskRegion. Several widgets share one name. "Other" serves two widgets, and one of them looks up its class as an option, so each name can carry only one picker and it has to be the option one. A short comment listing which widgets map to which name will keep the next person from adding a second view to a shared region. Registering views this way is better than having each widget inject its own picker, because the mask regions are already named by MenuContext.

A picker placed in a mask also has to honour the MDI window's flags: months shown, merge shown, merge from portfolio, merge checked, and filter by trading time. Those flags arrive as messages keyed by group plus the window's hash code. The picker base should register for them both when it loads and in SetMdiWindow, because either can happen first. Several widgets also listen on the wrong channel for the new-tab message and need to switch to AddNewTab.

A test should open a widget of each kind and check that its mask contains the expected picker type. It should also check that the window's flags set ShowMonth, VisibilityMerge, IsMerge and FilterByTradableTime on the view model.